Running an external command through this helper can hang when the child process writes a lot to stderr before finishing its stdout. Both output streams must still be captured in full without that deadlock, so that noisy commands return normally instead of freezing the app.

Right now the method calls proc.StandardOutput.ReadToEnd() and only afterwards proc.StandardError.ReadToEnd(). If the child fills the stderr pipe buffer, it blocks on that write and never closes stdout. We are stuck waiting on stdout, so neither side moves until the process exits, which it cannot do. The existing comment already admits this. The fix is to drain stderr at the same time. I start proc.StandardError.ReadToEndAsync() before the synchronous stdout read, then take .Result once stdout hits EOF. This is smaller than switching to event-based OutputDataReceived/ErrorDataReceived handlers, and it keeps the return shape of CmdOutput unchanged.

When runas is true, the streams are probably not redirected, so I skip the async read and leave stdErr null. The ternary never touches it in that case. The comment needs rewording to match. A test should run a child that writes well past a pipe buffer's worth to stderr before writing stdout, and check that the call returns with both strings complete.